The record-store test class carries a large test that rebuilds DDSender's due-schedule search by hand: key 5, the "10"+date range up to today, and the greater-than / less-or-equal get styles. It also checks read-back, record counts and the OFF display name. Because it copies the sender's argument building rather than running the sender, it can pass while the real program is broken. The sender itself is now exercised end to end elsewhere. I want this copy, and the helper that exists only for it, taken out of the data-file tests, leaving the stale-write and duplicate-number coverage as it is.

At present `DataFileTests` has a private `DueRecords` helper that builds two `NSD_SEARCH_KEY_FIELDS_INFO` keys on `Str_Next_SenderYMD`, one with "10"+"0000/00/00" and one with "10"+`StrToday`. It passes them through `GetArgumentInfo` on key 5 with a limit of -1, then calls `GetInputSearchKeyData` with `GET_GT` and `GET_LT_EQUAL`. Its doc comment calls this "DDSender's search". The `SchedulesWrittenReadAndFoundWhenDue` test uses it. That test writes four schedules and expects ids 1 to 4, checks that `MessageInfo01_Key5.CYRIBEX` exists, and reopens the store to compare every field except `Color_ListColor`. It counts 3 `USE_OK` records and reads the OFF record's display name through `KIND_PAY`. Then it expects due records {4, 1}, deletes record 4 and expects {1}.

The problem is that the search is reproduced, not called. If DDSender changes its range, its get styles or the key number, this test keeps passing on its own copy and tells me nothing about the program. The test also packs several unrelated claims into one method: persistence, use-kind counts, display names and due selection. That makes it fragile and hard to read when it fails.

One option is to rewrite `DueRecords` so it calls into the sender's own code. But the sender runs as a separate executable. The DDSender test already writes a due schedule with "5,10," plus today's date, runs the built `DDSender.exe`, and counts the mails that arrive. That covers due selection the way a user sees it. So I drop the copied search rather than keep a second, unit-level version of it. The `GetStyle` import alias exists only for `DueRecords`, so it goes too. The `NSDFileNo` import stays.

I keep `DuplicateNumberAndStaleWriteRefused` and the `Schedule` builder, which that test probably still uses. I also need to check that `StrToday`, `WriteRecord`, `Data` and `Info` are still referenced, so nothing is left unused or dangling. The removed test also covered some details the end-to-end run may not: text with mixed CRLF and LF line breaks surviving a reopen, and the deleted-record count under `USE_UNKNOWN`. I should look at whether another test still covers these. If none does, I should decide whether they deserve a small focused test of their own, rather than assume they are covered.

This fits the wider trim happening alongside. The settings tests lose their encrypted-info-file and culture date-format checks, and the class-helper tests lose the control-to-buffer round trip. The DDSender test now damages the encrypted account file instead of deleting it, and expects the "電子メールアカウントが設定されていません。" log line. The executable path moves to the `001_AldaVel` build output, so that test depends on that build producing `DDSender.exe`, which I should confirm.

After the change, the data-file class should still build cleanly with no stray imports, and `DuplicateNumberAndStaleWriteRefused` should behave as before. Due-schedule selection should be pinned only by running the real sender: a due ON schedule is sent once and logged, and a schedule with an unreadable account is not sent. That way the check follows whatever search DDSender actually performs.